The EVRIVIK3008 monitor control keeps its handlers on every device ever assigned to it. Swapping devices, assigning null, or disposing the control leaves the old subscriptions active. A stale device still drives the control, and the disposed control stays referenced. Only the current device should feed the control, and none after disposal.

Right now the EVRIVIK3008 property setter stores the new value and, when it is non-null, subscribes Handler_Data_State and Handler_Data_Base to its Event_Data_State and Event_Data_Base. It never unsubscribes from the device being replaced. Each reassignment leaves another device pushing updates into this control, and assigning null only drops our reference. The device still holds delegates to a control that may already be disposed, so the control probably can't be collected and can get events after disposal. The fix is to detach both handlers from the current _EVRIVIK3008, if it is not null, before overwriting it. Removing a freshly created delegate works because delegate equality compares target and method.

For disposal I set the property to null from a Disposed handler in the constructor. That puts the detach logic in one place and avoids touching the designer-generated Dispose. A test should check that after reassignment or disposal the old device's events no longer reach the handlers.